The app cannot fetch an engine action's update and enable flags to combine them with its own command flags. It also has no single call that runs a parameterless action while respecting whether it is enabled. Callers need both to drive menu and toolbar commands correctly.

This class already creates actions through CreateAction, which returns null for an unknown id, and checks enablement through IsEnabledAction. Any caller that wants to run a simple action has to repeat three steps itself: the enable check, the creation, and disposing the action afterwards. Nothing here exposes the engine's per-action flags either. I'll add a thin wrapper over HwordEngineApi.ActionGetFlags that returns ui (how the command updates) and uiEx (when it is enabled) as out parameters. I'll also add ExecuteAction, which returns false when the action is disabled or CreateAction gives null, otherwise runs Execute(null) and disposes the action.

There is a type mismatch to handle. CreateAction takes a uint id while IsEnabledAction takes an int, so I cast for the check. Ids stay within int's range, so the cast is harmless. Dispose should also run if Execute throws; a try/finally may be better than a plain call. Callers elsewhere probably switch over to these methods, and that still needs a look. Tests should pin down three things: a disabled action returns false without executing, an unknown id returns false, and a valid action returns Execute's result and is disposed.